The building-component code in the adventure entities namespace is out of step with the networking and localization APIs it calls. The garrison notification, the server command-processor field and the trigger-result handler still use old call shapes and short `Networking.` type paths. The code needs to build against the current `Fennelia.Networking` layer and localization, so buildings and garrisons work on both client and server.

Right now the client side builds the "MapEntities/IsBuilding/InteractWithGarrison" text by wrapping the garrison and building names in a generated parameters object inside an object array. It then calls ShowWorldNotification with four arguments. The server side injects `Networking.Commands.IServerCommandProcessor` and declares HandleTriggerResult with `Networking.IAbstractCommandResponseBuilder`. Those short paths only resolve if a bare `Networking` namespace is visible from `SongsOfConquest.Common.Entities.Adventure`, and that seems to be the cause of the breakage.

My plan is to pass garrisonName and buildingName straight to Localization.GetText as format arguments, and to add a trailing null for the notification's last parameter. I'll spell out `Fennelia.Networking` in full on both types rather than adding using directives, because other components in this namespace will also write HandleTriggerResult with the same full path, and I want the interface implementations to match exactly. The server trigger loop now passes a responseBuilder into HandleTriggerResult, so this empty override has to take that signature. It is probably worth checking that the localized string's placeholders still fill in the right order, with garrison first and building second. A test should show the notification text with both names substituted correctly and the server component still compiling against IServerMapEntityComponent.